When opening a parse definition fails partway through, the tool shows an error message and gives up, but it leaves the project half-loaded. The chop table or grammar may already be open in its editor, and the project-level state stays set as if a definition were loaded. After that, later actions run against a broken, partly open project. A failed open should leave the tool in a clean, closed state. Also, after a successful save, or after the project is closed, no stale "incomplete definition" or pending-addition state should carry over to the next edit or the next project.

The open routine fetches several pieces of the parse definition in sequence: the chop table filename, which it then opens or creates in chopEdit; the grammar filename, handled the same way in grammarEdit; the sought category; and the default categories. Each step that fails shows a MessageBox with errMsg or the editor's LastError and returns false. None of these paths undo the earlier steps. So if the grammar lookup fails, the chop table is already open in chopEdit, and whatever project fields were set before that point remain. The caller only sees false and has no clean way to know how far loading got.

The close routine already resets this state. It clears defaultCategories and resets newParseDef and fileSaveError. The simplest consistent fix is to call CloseProject(false) on every failure branch before returning false, so all teardown lives in one place. I am passing false on the assumption that the parameter controls prompting or saving. On a failed open nothing worth saving exists, so no prompt should appear. I still need to check what the argument means exactly before relying on it. Handling each failure with its own partial cleanup is worse, because it duplicates logic and would drift as fields are added. A try/finally is less clear here, because success must not close anything.

While checking the close routine, I see that incompleteParseDef is not reset there. That flag would leak into the next project, so close should clear it along with newParseDef. Likewise, the save path resets newParseDef after a successful save, but it leaves incompleteParseDef and DTAddDelayed alone. Once the definition is written, it is no longer incomplete, and any delayed addition has been taken care of. Both should be cleared at that point too. I should probably confirm that DTAddDelayed means "an addition is waiting for the first save." If it means something else, clearing it on save would be wrong.

Edge cases: CloseProject must tolerate being called on a partially opened project. For example, chopEdit may be open while grammarEdit is not, and neither may be open if the very first lookup fails. I need to verify that closing an editor with no file is harmless. Tests should cover several things: make each lookup fail in turn and assert that both editors are closed and the flags are reset; after a successful save, assert that incompleteParseDef and DTAddDelayed are false; after close, assert that incompleteParseDef is false.